Numeric values read as a single scalar from the database only come through when the provider hands them back as a decimal. Other numeric types, and a missing row, end up as 0 or an exception. Any numeric result should come back as its real value.

Right now this method reads the requested column from Establecimientoeducativo_Teo by CodDependencia. It unboxes the result of Motor.LeerEscalar straight to decimal, with "" as the fallback. An unbox succeeds only for a boxed decimal. So an int, long or double column fails, and so does the "" default, and each case falls into the catch and becomes 0. A real value is lost that way. Elsewhere the same cast has no catch and throws InvalidCastException. I could cast to each provider's own type, but what comes back probably depends on the database. Convert.ToDecimal accepts any IConvertible numeric, so I use that and switch the fallback to 0, since converting "" would fail too.

The same pattern appears across many files, including ones using "0", "" or an enum default (enumProcesoL.ND converts fine). All of them need the same fix. The catch stays in place here. A null or missing row gives the default 0, and anything that cannot be converted still yields 0, which remains indistinguishable from a stored zero. Tests should check that boxed int, long, double and decimal results return their value, that a missing row gives 0, and that an unconvertible value still yields 0.